On the semester plan detail page, the delete button removes a plan without checking who is clicking it. Only a logged-in administrator who holds the 教务 (academic affairs) permission should be able to delete a plan. Anyone else should be sent away before anything is removed.

Right now BtDelClick calls sy_semester_planBLL.DelId(lbid.Text) as soon as the button posts back. Nothing in the handler looks at Session["mg"] or at the user's rank. The page keeps an mg field, but it starts as an empty Mg object and the delete path never fills it from the session. I want the same gate at the top of the handler that the admin pages probably use elsewhere. If Session["mg"] is null, redirect to /admin/Default.aspx. Otherwise cast the session value to GARTATRO.Model.Mg and call LsClass.PermissionsAdmin(Page, "教务", mg.MgLogin, mg.MgRank). For that I need an LsClass instance on the page.

I put the check in the click handler rather than only in Page_Load. That way it runs right before DelId, on every postback, not just the first load. One edge case is the redirect. Response.Redirect with one argument ends the response by default, so the cast should not run on a null session. I still need to confirm how PermissionsAdmin refuses a user, whether it redirects or ends the response, so that DelId cannot run after a refusal. A test should check that no plan is deleted with no session, or with a user who lacks 教务, and that a permitted admin still deletes the plan as before.